Several source files in the core project carry using directives that nothing in them references. The stale imports clutter the files, raise unused-using warnings, and hide each file's real dependencies. The wanted outcome is to clean out the unused namespace imports without changing any behaviour.

This view model imports MelneTix.Core.Attendance.Contract.Dto, MelneTix.Core.Attendance.Dto.Enum and Calnetro.Core.Core.Common, and I believe none of its types come from those namespaces. What it actually uses probably comes from Attendance.Contract, Attendance.Dto, Security, the Messages namespaces and Calnetro.Core.Core.Dto, so those imports stay. The same kind of stale import sits in other view models, in the Realm-backed DTOs (for example the DataObject alias and the CommonBusiness.Contract.DataObject namespaces), and in the common base view model. I am cleaning them in the same pass rather than leaving a scattered set of warnings.

The risk is that a removed namespace still supplies an extension method, an enum, or a type that only appears through a name lookup the IDE misses. Building the whole solution is the real check, and any compile error means I put that import back. Since no behaviour changes, existing tests only need to keep passing. That includes the KeyDataService round-trip test and the exception-pipeline test that are being added alongside this work.